The character customization screen clears its static manager reference when destroyed, which mostly repeats what Unity's destroyed-object null check already gives. The simpler singleton lifecycle used across the menu screens is wanted here too, with a header comment that no longer promises the reset.

Right now Awake makes the first instance the manager and destroys any duplicate. OnDestroy then sets manager back to null if it is this instance. The header comment says the same: "manager is null again once the screen is destroyed." I want to drop the teardown and that sentence, leaving only the line about time going to STAT_TIME_MENU_CUSTOM_TEMP. The reward and options screens are getting the same treatment, so the screens stay consistent.

The edge case is reopening the screen. After the destroy, manager still holds the destroyed object. Unity's overloaded equality makes that reference compare equal to null, so a new instance should still take over in Awake. That only holds if Awake's check uses Unity's comparison and not a plain reference test like ReferenceEquals or `is null`, so I need to check it. Any caller that reads manager after the screen closes also needs a look, since it must guard with that same check. A test should open, close and reopen the screen, and confirm the second instance becomes manager and is not destroyed as a duplicate.